The dashboard has no keyboard shortcut of its own, so the key for arranging the dashboard does nothing there. Other pages expose their page keys. The dashboard should respond to the arrange key, and show it, in the same way those pages do.

Right now DashboardViewModel sets PageKeys to PageKeys.None, and its doc comment says the page binds no keys. So whatever reads PageKeys, probably the view's key handling plus the hint display, finds nothing for the dashboard. Pages such as MoneyTransfersPageViewModel and ExpensesPageViewModel build a PageKeys with the localiser, an optional scope string and a set of SalesCommand values. The dashboard should follow that pattern with SalesCommand.DashboardArrange as its single command.

PageKeys needs the localiser, so I can't keep the property initializer. I'll make PageKeys a get-only property assigned in the constructor right after Localiser, and update the doc comment to match. I'm passing "dashboard" as the scope string, where the transfers page passes null. What that string does needs a look in PageKeys. The dashboard view probably still needs a handler that calls Matches for DashboardArrange and opens arranging, the way MoneyAccountsPage handles PageNew. A test should check that the dashboard's PageKeys matches the arrange gesture and no other command.